The screenshot code in InputFunctions uses vague names: a counter field called `number` and a local called `namer`. Someone reading TakeScreenshot cannot easily tell what they hold. I want clearer names so the code reads plainly, with output filenames and log messages exactly as they are now.

TakeScreenshot increments the field `number`, declares `namer`, assigns "Screenshot" plus the counter to it on a separate line, then calls ScreenCapture.CaptureScreenshot with namer + ".png" at supersize 2 and logs "Printed" + namer. The behaviour is fine. The problem is the names. `number` sits among the class fields with no hint that it is the screenshot counter, and `namer` reads like something that produces names rather than a name.

I'll rename the field to `screenshotNumber` and the local to `screenshotName`, folding the declaration and assignment into one line. I'm keeping it a plain rename rather than changing the format or counting scheme, so the files still come out as Screenshot1.png, Screenshot2.png, and so on, per instance. The log text also stays byte-for-byte the same, including the missing space after "Printed". The field is private by default, but I still need to search the class for any other use of `number` before renaming it. A quick check should confirm that the first two captures still produce Screenshot1.png and Screenshot2.png.